Effect registration is inconsistent. Steps, Teleporting and TimeToSell each opt in to requiring a living local player, and Where opts in to being forceable, all through per-call options. Registering an effect should need only its name, trigger, impact, weight, prepare callback and owner, so these conditions no longer depend on each effect remembering them.

Right now the Register calls for StepsEffect, TeleportingEffect and TimeToSellEffect pass requireAliveLocalPlayer: true, and WhereEffect passes forceable: true. Everything else in those calls stays the same: the trigger (FacilityHalfMinuteElapsed, FacilityWalkingHalfMinuteElapsed, _approachedBell, _leftSight), the impact, the weight and TryPrepare with this. A per-call flag for something most effects probably want is easy to forget, so I'm dropping these named arguments and leaving every call site in the same shape. The alternative is to keep adding flags to every effect, which spreads the same rule across modules.

Removing the arguments only works if EffectRegistry.Register stops expecting them. That means changing its signature, and deciding where the alive-player check and the forcing behaviour now live. Probably the registry or the trigger dispatch applies them uniformly, or each TryPrepare checks player state itself, but I still need to confirm that. Other effects that pass these flags need the same cleanup. A test should pin down that Steps, Teleporting and TimeToSell still don't fire for a dead local player, and that Where can still be forced if that remains supported.